Several tests in the business-layer suite set up licence entitlements directly in the test database, including a remote-clocking allowance, the self-service module, a licensed module code, a future expiry date and a client seat, just so they can reach the "granted" paths. We don't want the test suite seeding or demonstrating licence grants. The tests should check only how the layer behaves when nothing is licensed: refusals, empty module lists, zero remaining allowance and the expiry and seat failures. Test names should describe what is actually checked.

Right now the user-listing test adds an Admin row on top of the Users fixture, and then checks that "ann" and "bob" get different non-zero results from GetRemainingRCULicenceCount. The self-service test first checks that a session is refused, then switches the SS module on through DBXConfigRepository and goes on to test session start, RequestSession and idle expiry. The licence tests set a TA module value, check that GetListLicensedModuleCodes returns it, move the expiry date into the future, and add a row to Client Seats so ValidateLicenceExpiryDate and ValidateClientSeat return true.

Every one of those steps writes licence entitlements straight into storage, which is the problem. The suite shouldn't be a how-to for granting entitlements, and those assertions tie the tests to the internal storage details of licensing. What I want to keep is the behaviour when nothing is licensed, since that is the default any install starts from.

I could swap the direct writes for some sanctioned setup helper. Nothing like that is in the test file, though, and adding one would be its own design decision that touches licence handling. So I'm cutting the granted-path halves and keeping the refused halves. The users test runs only the Users fixture. Its RCU assertion becomes a single check that "ann" gets 0, with a short comment saying no allowance is set, so nobody remaining is the expected answer for any caller. Checking both users would add nothing, because the count no longer depends on who asks.

The self-service test loses everything from the point where the module is switched on, so its name should drop "AndLapsesWhenIdle" and become ASelfServiceSessionIsRefusedWithoutTheLicence. That takes away the only coverage in this file for RequestSession, for the 20-minute idle expiry and for the "Last Communication >= 20 minutes" reason. Someone still needs to check whether that behaviour is tested elsewhere or needs a fixture that doesn't depend on a licence. I'm not adding one here.

In the module-code test, removing the TA write means GetListLicensedModuleCodes should come back empty, so the assertion becomes Assert.Empty. The loop over licence types 1 to 4 still expects ValidateLicence(false) to be false, and the company-name readback stays as it is. The expiry and seat test keeps the -1 day count, the false results and the two exception checks: the "Your Licence To Use This Application Has Expired." message and the seat exception that mentions the machine name. After those come the checks on the database version and data path.

One edge case is the assumption that an untouched fixture has no licence state at all. The zero-remaining and empty-module assertions depend on that, so if some shared fixture quietly seeds licence data, those tests will fail, and a failure there is exactly what should show up. The remaining tests should pin down these unlicensed results: zero remaining allowance for any user, an empty module list, refusal of self-service with the existing messages, and failed expiry and seat validation with their messages. No other files should need to change.